Whether ads go through the Android plugin depends on a static switch in the ads controller that someone has to flip by hand. That is easy to forget and easy to ship wrong. A release build should route ads to the Android plugin on its own. After a rewarded video is requested, the game should act on the plugin's own answer, not on a result injected by hand.

Today the test turns on the plugin path by setting the public static AdsController.AndroidStudioProyect to true. After the video request it finds the AdsController object and calls VideoRewardResult("true") itself, then expects the game back in Play. So the test proves the controller reacts to a reward, but not that the answer really comes back from the plugin. The on/off choice also lives in a mutable static rather than in how the build is run. I want the release setting to drive it, and the test sets RELEASE to "1" (needing System for Environment). Fresh's cleanup must also clear RELEASE, just as it does OFFLINE and PROMO_URL, so the variable doesn't leak into later tests.

The test should pin down three things. Pressing Escape still sends the LoadLibraries calls. The reward tap still reaches ShowVideoRewardUnity, with the status staying at End. Then, with nothing injected, whatever the plugin answers decides the screen, which Host.Show should show as the try-again button with no video prompt left. I still need to check what the plugin stub returns in this harness, because that answer is what makes those assertions hold.